When an area's name or comment contains a double quote, backslash, or newline, the post body built for adding an area is broken JSON and the request fails. The name and comment need to be properly escaped so that any text a user types produces a valid request.

Right now getPostDataForAddArea builds the body by string concatenation. It wraps areaname and areacomment in literal quote characters and inserts their text unchanged. Any quote, backslash, or control character in either value ends the string early or yields an invalid escape. A null comment concatenates as empty text, which the comment above the validation code in the earlier method relies on. I'll let Newtonsoft's JsonConvert.ToString produce each value. It adds the surrounding quotes itself, so the hand-written quotes around those two fields go away. I prefer that to writing my own escaping routine. I also prefer it to rewriting the whole method around a serializer, because it leaves the field order and the timestamp and varification pieces exactly as they are.

One edge case needs care. JsonConvert.ToString(null) probably returns an empty quoted string rather than the bare null literal, which would keep the null comment as "areacomment":"". I still need to check that, and I'm rewording the comment so it no longer talks about concatenation. The project also needs a Newtonsoft.Json reference. A test should cover quotes, backslashes, and newlines in both fields, plus a null comment.